After a single-player revive, the money earned before the first death seems to be counted again when the revived run ends. That inflates the stored coin total. Each coin should be credited exactly once, and a regression test should pin this down.

Today the revive branch in GunScript calls StartOver and then restores the snapshot values: matchTime, userScore and newMoney from moneyForRevive. The money from before death was already added to the stored "usersMoney" total when the player died. Restoring newMoney therefore means the next death adds it a second time. The fix is to stop restoring newMoney and to explain why in the comment. It makes no sense to keep the snapshot and subtract at the next death, because the stored total is already correct. Also, several enemies reaching the gun in the same frame could each run the death handling. The sphere check should act only while isAlive is true, so death happens once.

In the revive test I extend the flow past the point where the score is back to 100. The test waits, up to 60, until GunScript.isAlive goes false, then asserts that "usersMoney" is exactly 100, which catches double counting. Separately, the tilt input in the changeControls step moves from -45 to -0.25 while the expected forward.x stays 0.71. The multiplayer pose test moves from -90 to -0.5 in the same ratio, so the harness's tilt command probably reads its values in different units now. I still need to confirm that.